Two comments in PopupShowHintState read like change-log notes ("added to prevent garbage collection", "added for the positioning…") rather than describing what the code does. Reword them to state the current purpose, so readers aren't confused about history. Behaviour stays unchanged.

In PopupShowHintState there is a field m_recycleVector, a Vector3 created once. Its comment says it was "added to prevent garbage collection". Further down, where the state takes the transform of the showHintPopup/imgHint image to position the hint texture, a comment says "added for the positioning of the tutorial texture". Both phrasings describe when something was added, not what it is for. That is noise in the code, and it goes stale. The fix is to reword them in present terms: the vector is reused to avoid garbage, and the block handles positioning of the tutorial texture.

I keep the edit to these two comments. I leave the nearby comment about levels resetting x to 0 alone, because it already describes behaviour. No logic, field or call changes, so there is nothing for a test to pin down beyond the code still compiling unchanged.